The cached component getters on the dinosaur state machine actions use explicit `(bool)` casts before checking whether the cached component is still alive. The same kind of redundant cast clutters the enclosure lookup code. The code should read naturally, with the same behaviour: a destroyed cached component is still fetched again.

The getters for the `DinosaurAgent` and the `NavMeshAgent` each hold a cached field. They write `!(bool)cachedAgent` and `!(bool)cachedNavMeshAgent`, then call `Runtime.GameObject.GetComponent` when the check fails. The cast adds nothing. For a Unity object, applying `!` directly goes through the same implicit bool conversion, which includes the destroyed check. So dropping the cast keeps the refetch-after-destroy behaviour. The one thing I must not do is switch to a `== null` or `is null` pattern. The `is null` form would skip Unity's lifetime check and return a dead component. I also adjust the comment so it says "conversion" rather than "cast".

Alongside this, the enclosure lookup and the iteration callback in the world base code drop their `(EnclosureController)` casts. That works only if the collection is already typed as `EnclosureController`, so I should confirm that before making the change.

Neither change alters behaviour. A test could destroy the cached component and assert that the getter returns a freshly fetched one.